The desktop app's shared dialog helper, used for every warning, error, confirmation and success message, has an unclear name, ZenneLia, that says nothing about what it does. Anyone reading a handler such as receipt import, saving, sending or printing has to open the helper to learn that it only shows a message box. It should be renamed to something that plainly says it is the app's message box, at every call site in every screen. The text, buttons, icons and Yes/No results the user sees must stay exactly the same.

In this receipt screen, every user-facing dialog goes through `ZenneLia.Show`. Each call passes Arabic message text, a caption, a `MessageBoxButton` value and a `MessageBoxImage` value. That covers the empty Excel import warning, the import success count, the read error built with `EtaErrorTranslator.Translate`, the "add items before saving" check, the missing original UUID for returns, the buyer national ID notice for totals of 25,000 or more, the 24-hour issue-time warning, the future-date rejection, and the print success and failure messages. Several calls use the return value: `areYouSureMessageBox`, `clearForm` and `messageBoxResult` feed Yes/No decisions that control what happens next.

The behaviour is fine. The problem is the name. `ZenneLia` does not say it is a message box wrapper, so it reads as domain logic and makes the handlers harder to follow. The fix is a plain rename to `AppMessageBox` in the `Eta.Desktop.UI` namespace, keeping the same static `Show` method and the same parameter list. That way every call site changes only in the type name, and no argument, button set or icon moves.

I considered two other routes. One is to replace the helper with `System.Windows.MessageBox` directly, since the arguments already match its signature. I am not doing that: the helper probably exists to give dialogs consistent styling or right-to-left layout for the Arabic text, and dropping it would change what users see. The other is to keep `ZenneLia` as a thin forwarder next to the new name. That would leave two names for one thing and invite new code to keep using the unclear one. A full rename is cleaner.

The edge cases are mostly about references. This file calls the helper unqualified, so it probably relies on a `using` for `Eta.Desktop.UI` that still resolves once the type is renamed in the same namespace. Other partial files, such as the ERP invoice sending code, write the fully qualified `Eta.Desktop.UI.ZenneLia.Show`. Those need the same treatment or the build breaks. Multi-line calls, like the buyer ID and issue-time warnings where `Show(` ends the line and the arguments follow, are easy to miss with a narrow search, so I will search for the bare identifier. I must not touch the string arguments, because the Arabic text and emoji have to stay byte-for-byte the same.

Beyond this file, the helper's own definition has to be renamed, along with the class name, the constructor if it is a window, any code-behind or markup `x:Class` that refers to it, and the file name if the project names files after types. Every other screen that calls it also needs updating: invoice printing and signing, credit/debit notes, the official print link, and invalid-invoice cleanup. Any further files that reference it still need a look.

For verification, the main check is that the solution compiles and that a project-wide search finds no remaining `ZenneLia`. Behaviour should be pinned down too. The Yes/No flows after saving a receipt, for sending now and for starting a new receipt, and the 24-hour confirmation must still branch on the returned `MessageBoxResult` the same way. A quick manual pass through import, save, send and print should show identical dialog text, buttons and icons.